The serialization methods across the RPG data classes name their stream parameters with unclear single letters such as `ab` and `x`. In the Table classes, `x` even collides with a coordinate name. This makes the read/write code harder to follow and review, which matters because field order and widths must match exactly. Parameter names should say what they are, and behavior and binary format must not change.

In this record type, `binary_write` takes a `BinaryWriter ab` and `binary_read` takes a `BinaryReader ab`. The name tells a reader nothing. Elsewhere the same role is played by `x`, which in the table classes also means a coordinate, and `ab` there means the z index. I'll rename the stream parameters to `writer` and `reader` everywhere, use `z` for the third index, and use `other` for the copy-constructor source. That gives one naming convention across the project. Changing the type, for example to shared helpers, would be a larger refactor than this needs.

The method bodies stay the same apart from the identifier. The order mapid, evid, x, y, pag, condition_type, condition_id holds, and so do the widths: Int16, Int16, Byte, Byte, Byte, Byte, Int16. So the on-disk format is unchanged. Inside this method the fields `x` and `y` were never shadowed by the parameter, and with the new names they still aren't. Callers pass arguments positionally, so they probably need no edit, but I should grep for named-argument uses like `ab:` or `x:`. A round-trip test that writes a record and reads it back should give identical fields and an identical byte length.